The window model exposes two report view models under the opaque names _ViewModel1 and _ViewModel2. Views that bind to them cannot tell which is for creating a new report and which holds report state. The properties should have names that say what each one is for.

The window model's constructor creates two ReportStateViewModel instances and stores them in the public properties _ViewModel1 and _ViewModel2, both typed as IReportViewModels. One consumer sets its DataContext to _ViewModel1, and its comment only calls it "the first view model." Another consumer, a form that fills in start and end dates and then refreshes reports, assigns _ViewModel2 to its reportStateViewModel field. The names carry no meaning. The leading underscore also makes them look like private fields, not public properties.

I am renaming them to NewReportViewModel and ReportStateViewModel, matching how each consumer uses them. The types, private setters and construction stay exactly as they are, so behaviour does not change. Only the two call sites and that comment need updating. I should still search for other references, including XAML bindings, because anything that still uses the old names by string would only fail at runtime.